Older protocols that store only a "ta" value, with no fuse identifier, never get their fuse multiplicity calculated, so the fuse fields stay empty for them. Reading a stored ta that is not numeric also makes the fuse ta lookup throw instead of falling back to "not a number." The fix should make these legacy rows produce a fuse value again. A malformed ta value should resolve to taValue_NaN, not crash the table load.

CalculateFuse checks whether `dane` contains "TAB_Ta" and lacks "TAB_FuseIdn". The comment says the column is written as "TAB_ta" by InsertFuseIntoField, and Dictionary lookups are case-sensitive, so the check never matches and the backward-compatibility branch is dead. I am changing the key to "TAB_ta" in both the ContainsKey check and the indexer. I could build the dictionary with a case-insensitive comparer instead, but that would change how every other key behaves, and I only want to fix this one lookup. It is probably worth grepping for other spellings of this key.

In the second method, once the early returns are passed, the code calls Convert.ToInt32 on valueTA, and that throws on non-numeric input. I am switching it to decimal.TryParse. The result stays taValue_NaN when parsing fails. When it succeeds, the value goes through BraroraUnit.ConvertFromTo(NaN → m), which is the same conversion CalculateFuse already applies. So both paths now read ta in the same units, where the old code cast the raw number. The cast to int truncates, and unlike CalculateFuse this path does not check Enum.IsDefined, so an undefined value can still come out of it. Tests should cover three cases: a row with only "TAB_ta" gets a computed fuse, a non-numeric ta gives taValue_NaN, and a numeric ta maps to the expected enum after the milli conversion.